The animation and posing part of the editor session no longer builds against the current scene model and session interface. It still refers to a scene node kind, a timeline frame-rate property and interface member bindings under names that no longer match the rest of the project, and it is missing a scale check it depends on. Because the kind name is stale, the special handling for carried skinned meshes also does not line up with the kind the rest of the editor uses. The file should compile again and behave the same as the surrounding code expects.

Today the session's animation region binds HasMotion, PosedSnapshot, AnimationTime and PoseMode to members of UiInterop.IEditorSession through Implements clauses. The class itself declares Implements IEditorSession without a qualifier in another partial, and Read implements IEditorSession.Read the same way. So these qualified clauses probably point at a name or members that no longer exist. I want to drop the Implements clauses and keep the four members public. Callers that use the concrete session still reach them. Before I do that I need to confirm that IEditorSession does not declare these four members. If it does, removing the clauses would leave the interface unimplemented, and I would requalify them instead.

Two other spots use stale model names. SetTimeline writes node.TimelineFrameRate, but the node property is now TimelineFps, so the edit lambda inside ApplyEdit has to use that name. Still inside ApplyEdit, the length and loop assignments stay as they are.

The carried-node logic compares node.Kind against SceneNode.SceneNodeKind.Model. The other files test SceneNodeKind.Mesh for the same kind of node, in ClipsOf and in the character list. There is no Model member to match. I am changing both places. The first is the channel setter, where a carried node keeps its shown pivot, shear and position. The second is PlaceShown, where only a carried mesh without a dolly goes through the turn-unwinding path. With Mesh, a skinned mesh that is carried by its bones takes these paths. Everything else still goes straight to PlaceMatrix. Bones, primitives and groups stay out of both branches, which is the behavior the comments describe.

The scale-as-length handling needs a way to tell whether a scale is already one. I am adding a private shared IsNearlyIdentity that checks each axis with MathF.Abs(component - 1) <= 0.0001. The bound is inclusive, so a difference of exactly 0.0001 still counts as identity. All three axes must pass. A scale that is one on two axes and off on the third is not identity. Anything in this file that calls it, probably the code that converts scaled bones, should resolve to this helper. I also need to check that no other partial already declares a helper with the same name and signature.

The MaximumThumbnailBytes constant in the session-state region goes. Nothing in this file reads it. If another partial of ImGuiEditorSession declares the same constant, keeping this one would be a duplicate-member error. If nothing reads it anywhere, it is dead. Either way I need a search across the partials to confirm which case it is, and to make sure no thumbnail code depends on this copy.

A test should check several things. Setting a timeline stores length, rate and loop on the node, and the rate is readable as TimelineFps. Setting one channel on a skinned mesh carried by a moved bone keeps its shown pivot and shear. The same edit on a bone or a primitive does not take that path. PlaceShown unwinds the turn for a carried mesh without a dolly and skips the unwinding when a dolly is set. IsNearlyIdentity should be covered just inside 1 ± 0.0001, where it returns true, and at the Single values 1 ± 0.0001, which land just beyond the bound, where it returns false, on each axis separately. Finally, the four members should still return the same values through the concrete session: HasMotion from the current pose, AnimationTime from the play state, and PoseMode from the pose flag.